The travel points that let the party pick a destination have no end-to-end test. Nothing checks that clicking one opens a menu listing only the destinations that are available, or that choosing one and confirming actually loads that level and moves the party there. A regression in that flow could go unnoticed. The test should also cover a destination that is present but unavailable.

The test harness can already build binding stones and the binding-stone window and drive them by clicks, but the travel menu has no equivalent. I'm adding a test next to the binding-stone ones. It builds a travel point near the party with two destinations: Castle Courtyard, which is available, and Guard Wards, which is not. The test sends OnMouseDown to the point and asserts that exactly one UITravelButtonInstance exists and that its text reads "Castle Courtyard". That pins down both the filtering of unavailable entries and the display name. The stored destinationName is the enum's ToString, so the spaced label probably comes from the menu's own formatting, and the test locks that in.

Next, the test clicks the destination button and waits briefly, probably for the menu's fade. It then clicks the menu's travelButton and waits for the level to load. It asserts that the courtyard is loaded, that the party ends up at (30, 0, 30), presumably that level's spawn point, and that ScenesManager reports the courtyard as the current level. It also asserts that the player loop threw no exceptions. For this to work, the travel point builder and the canvas's travel menu have to be added to the harness alongside the test.